Creating a battle race ignores the rank limit the player chooses, because the request always sends 0 in that slot. The ground option list also shows an extra trailing entry that only holds the default index. The chosen rank limit should reach the server, and only real ground choices should be listed.

In the create-race request, param11 is hard-coded to 0 and a comment says the rankLimit argument is not sent. So whatever rank limit the caller passes is dropped, and the server presumably treats every race as unlimited. The fix is to send rankLimit as param11 and update the comment. I should still check that the server expects the value in the same form the caller passes it.

When the condition data is parsed, the "ground" list's last element is a dictionary carrying "default". The code already reads defaultGroundIndex from groundList[Count - 1], but Utils.GetList turns that element into a BattleRaceConditionOptionEntity too, so the UI gets a bogus option. I'll remove the last item from listGroundOption and keep reading the default from the raw groundList, so the index read is unaffected. If the server ever sent an empty ground list, RemoveAt(Count - 1) would throw. The existing indexing of groundList[Count - 1] would already fail in that case, so behaviour there barely changes. A test should check that listGroundOption has one fewer entry than groundList and that param11 equals the rankLimit passed in.